After a stage clear, the result screen's star panel only shows the empty star outlines and never the earned stars, so players can't see their rank. The screen should show one filled star per point of rank, on top of the blank ones.

The scene builder in Scene creates the star panel under "Panel Star" with three sprites, "Left/Center/Right Sprite (icon_nostar)", plus the icon buttons. UIResultClear already looks up those blank sprites into m_BlankStarSprite. Nothing named for filled stars exists in the built hierarchy, though, so there is nothing for the result screen to switch on. I'll have the builder emit both an icon_nostar and an icon_star sprite for each of Left, Center and Right. A nested loop over the two icon names keeps the naming exact, which matters because GetSprite finds them by string.

UIResultClear then fills m_StarSprite from the icon_star names. In the integer-rank path it activates m_StarSprite[i] when i < rank, for i below MAX_STAR_NUM. It skips null entries so a missing sprite doesn't throw. A test should check that all six sprites exist under "Panel Star". It should also check that rank 0 through 3 leaves exactly that many filled stars active. The blank sprites stay as they are.